When the network drops for half a minute while a category item is loading, the lost-network popup fires every frame from then on instead of once. Users should see a single "Mất kết nối mạng" notice, and the detail scene should be left.

Right now CategoryDetailLoader adds to timerNetworkError while the panel is visible and offline. Once the timer reaches 30 s, it calls ShowMessageLostInternetConnection on every frame with no guard, so popups keep piling up. I plan to use isStopDownload as a one-shot latch. I set it when the popup first shows, and that also marks the download as given up. I use that flag rather than resetting the timer, because a reset would just fire again 30 s later. The popup currently goes under the PopupRoot and only unloads CategoryDetail afterwards. Since the category canvas is hidden while the detail runs, I'll unload first so the popup's parent is shown again. The popup prefab is probably HomeManager's notice, cloned from the prefabs holder. That holder has to survive the scene change, so the test setup also needs it marked DontDestroyOnLoad and rebuilt when Home is built.

The test opens the categories, maps the static host to a dead address so the item stays in TextLoading, and sets reachability to NotReachable. It then waits 31 s. It should assert exactly one popup text line containing "Mất kết nối mạng" and check that the CategoryDetail scene is not loaded.